Preloading character models has two problems. A preload task created for a resource path is handed to the asset-bundle loader but never kept in the manager's own task list, so the manager does not track it. Separately, a model config whose character model lookup fails crashes on a null reference when its skills are preloaded. Preloading should track every task it creates and should skip skill preloading gracefully when there is no character model.

When no existing task is found for a path, the task-creation path builds a new PreloadRsTask and passes it to GameManager.gameManager.ABManager.AddLoadTask. It never appends the task to m_lstTask. The manager probably uses that list to find, reuse, update or expire tasks by lifetime, so untracked tasks can be duplicated or never cleaned up. I'll add the new task to m_lstTask right after registering it with the loader. That keeps creation in one place instead of making every caller add it.

In the model preload routine, the loop over modelCfg.SkillIDList reads charModel.AnimPath on every pass. If charModel is null, this throws before any skill is preloaded. I'll put the whole loop inside a null check on charModel rather than checking on each pass. Without an anim path, preloading skills for that model has no useful input. The effect preloads before the loop stay as they are.

Tests should check two things. First, a newly created task shows up in m_lstTask. Second, a model config with a missing char model preloads its effects without throwing.